Deleting a wood-floor record, or one of its breed links, from the card form can fail with an exception when the stored key string does not parse with `new Guid`. I want these deletions to convert keys the same way the rest of the form does, so removal works reliably.

Right now both delete branches build the `@primarykey` parameter with `new Guid(str)`. The first branch runs one command that deletes from `t_breed_wood_floor` where `wood_floor` matches, then from `t_wood_floor` where `primarykey` matches. The second branch deletes only from `t_breed_wood_floor` by `primarykey`. If `str` is empty, null, or in a form the Guid constructor rejects, the exception happens before `ExecuteNonQuery`, and the delete fails. This depends on what the grid cell holds, which I can't be sure of.

I plan to send both parameters through the existing `ToUuid` helper, so deletion uses the same conversion as the other queries. I still need to check what `ToUuid` returns for bad input. If it returns `DBNull` or an empty Guid, the delete matches nothing and leaves every row in place, which I can accept. A test should delete a floor and a breed link with a normal key, then try a malformed key and assert that no unrelated rows are removed.